The shop's purchase prompts and notices all fetch their text through the language source's `GetTermTranslation`, and every call passes an explicit `null` as a second argument. This covers the "not enough coins" and "not enough bills" dialogs, the store-not-ready messages, and the "ad not available" messages. Those `null` arguments add clutter, and they may not sit cleanly with the localization API the project now builds against. Please tidy these calls so each asks only for its term key. Every dialog and message must keep exactly the same wording, translated terms and order.

Right now, when the player lacks coins or bills, the shop code loops over the packs and picks one. If the pack can be offered, it builds an `AlleTro.Dialog` whose title, body and two button labels are stitched together from `TEXTOS/TEXTO_xx` terms. The missing amount, the pack amount and `AlleTro.Bridge.getProductLocalizedPrice(packs[i])` sit between those terms. If the pack can't be offered, it calls `AlleTro.Bridge.loadStore()` and shows a message built the same way. Two further spots call `fetchHZIncentivizedAd`, one for "free-coins" and one for "save-me", and then show `TEXTO_27`/`TEXTO_28`. Each of these translation calls goes through `Missions.instance.GetLanguageSource().GetTermTranslation(key, null)`.

The trailing `null` is the only thing I want to change. It probably dates from a signature where the second parameter had no default. With the current localization code it is at best redundant, and if an overload with another reference-type second parameter exists it could be ambiguous. Before touching anything I still need to read the actual `GetTermTranslation` declaration. The key question is whether its second parameter is optional, and whether its default means the same thing as `null`. If the default were something else, such as a specific language code, dropping the argument would quietly change which translation comes back. Then I would have to keep passing the intended value.

There are other ways to do this. I could keep the argument and disambiguate it with a cast or a named argument. That silences any ambiguity, but it keeps the noise this cleanup is meant to remove. I could also add a small helper in this class that wraps `Missions.instance.GetLanguageSource().GetTermTranslation`. That would shorten these very long lines a lot. But it adds a new member and reshapes every call site, which is more than a tidy-up needs, and the concatenations are easier to check against the old text if their structure stays put. So I'll simply drop the argument and leave the keys, the string concatenation order and the surrounding control flow exactly as they are.

The edge cases are mostly about keeping behaviour identical. Every key must stay the same, including the shared `TEXTO_01`/`TEXTO_02` button labels used by both the coins and bills dialogs. The numbers must stay interleaved in the same places. `GameData.SavePackageToBuy`, the `OnComplete` subscription and the `break` after the fallback message are untouched. A missing term should behave as it did before, whatever the library returns in that case, as long as the default argument really is equivalent to `null`.

I should also search the rest of the project for other `GetTermTranslation(..., null)` calls so the style stays consistent. In the same pass I'm removing the needless `base.` from `GetComponent` in `GUIFont` and `GUIStretch`. Those classes appear to derive from `MonoBehaviour` and don't define their own `GetComponent`, so the call resolves to the same method either way. That is worth a quick check.

For verification, the project must compile without ambiguity errors. Then I want to trigger each path once: insufficient coins with a pack offered, insufficient coins falling back to the store message, the same two paths for bills, and both ad-not-ready branches. In each case the title, body and buttons should read exactly as before. Ideally I'd check at least two languages to confirm that the current language is still the one used.